The UI theme property grid descriptors no longer build against the reworked property-grid enums. They still use editor-type and expand-mode members that have been renamed or dropped. I want them to build again with unchanged behaviour: colour attributes still open a colour editor and convert through ColorConverter, string attributes stay plain text, and the style-order list stays non-editable but can still be reordered.

Right now the switch on uiStyleAttributeGrid.Type sets DesignEditorType to ColorPickerEditor for Color values, with System.Drawing.ColorConverter as the converter, and to Text for String values. The uIStyles member, "Sort style lists", uses ListboxItemOrderEditor with EditInExpand set to EverywhereOnLeftClick. Other descriptors are moving to the new naming of AlfaPropGridEditorTypes and ExpandEditModes in the same sweep: Readonly, View and No become None, Yes becomes Always, HTML becomes TextEdit, and the condition editor gets a new name. So these references probably no longer resolve, and this file has to follow. I am not changing the enums back, because the other descriptors already depend on the new names.

Here is how I map each member. The colour picker becomes ColorEditor, and the ColorConverter assignment stays, so stored strings still have to be in a form that converter parses. The plain string case becomes None, which I read as "no special editor". That fallback should give the default text editing, but I still need to check it. The style-list member is already IsEditable = false, so ReadOnly is the expand mode that matches, and ReorderEdit is the reorder editor. Once the project builds, a test should check the DesignEditorType and converter chosen for Color and String attribute types. It should also check that the style list can still be reordered but not edited inline.